When a task reads from a file-folder source, the reader looks for the wrong kind of file and so finds nothing. It should pick up the .ods data files. Data blocks whose table is not configured in the task should also load without failing at the end-of-table step.

The folder reader collects files with Directory.GetFiles using a "*.data" pattern and searches all subdirectories. The files this source actually produces are .ods, so fileList comes back empty and the reader goes down its "no files, kill myself" path. Changing the pattern to "*.ods" fixes the discovery. I am only changing the extension. The recursive search and the trailing-backslash normalisation stay as they are.

Later, a block with fewer rows than pagecount is taken to be the last page, and that builds a CTableEventOp and fires TableRunEnd. A file source has no sharding, and its blocks can carry a strTableID that has no table mapping in the task. So I gate the event on GetSpecTableMappingConfig(strTableID) being non-null. That matches the null check being added to the PartError path elsewhere. Tests should cover three things: a folder holding only .ods files gets read, a short final block for an unmapped table skips the event without throwing, and a mapped table still gets TableRunEnd.